The hand-maintained protobuf serializer code for EMagicSensitivity and CPvEMapDescr is hard to read and review. Parameters and locals are named a, b, c, u, w and x, and enum values appear as numeric casts such as (EPvEMapType)(1) rather than by name. Anyone checking a field mapping against the data model has to decode each line first. Please rename everything to descriptive names and refer to enum values by their names. Serialization behaviour and the wire format must stay exactly the same, because saved data and network messages depend on them.

Right now the EMagicSensitivity Read method reads an int and switches on 0, 1 and 2. Any other value goes to ThrowEnumException. The CPvEMapDescr Write method rejects subtypes, then writes fields 1 to 7. It skips null strings, zero ints and map type 0. The Read method loops over field headers. It creates the instance lazily through NoteObject on the first field it sees and assigns each field. Unknown fields are skipped, and it always returns a non-null instance. The logic is fine. The trouble is that every method reuses a for the object, b for the reader or writer, and c for whatever value is being handled. Enum constants are written as raw casts, so nothing on the page says what 0 or 1 means.

My plan is a rename only. The object parameter becomes instance, and the stream parameter becomes reader or writer. Each local takes the name of the property it holds: mapName, exp, gold, level, mapType, openQuest, closeQuest. Raw wire integers become wireValue, and the enum reader's local becomes result. I could leave the casts and just add comments. Named enum members are better, because a comment can drift away from the code and a member name cannot.

Swapping casts for names is where I have to be careful. I am assuming EMagicSensitivity has Normal = 0, Immune = 1, Weak = 2, and EPvEMapType has Normal = 0, Tutorial = 1. That needs a look at the enum definitions before I commit to it. If any member had a different value, the switch arms would quietly map wire numbers to the wrong members. The Write check would then omit a different value from the wire. The numeric WriteInt32 arguments and the numeric case labels on the read side stay as they are, because those are the wire contract.

I also want to drop some pointless temporaries. In cases 2 to 4 of Read, an int is read into c and then assigned. I can assign reader.ReadInt32() to the property directly. In case 5, the extra copy of u into w before assigning MapType is useless, so mapType can be assigned directly. Order of evaluation still matters: NoteObject has to run before anything is read, and it still does in each case. The default branch still notes the object before SkipField. The trailing null check still ensures an empty message yields a fresh instance. The subtype guard at the top of Write stays as it is. I should keep the existing comments, since they explain the genuine oddities of this format: zero values are left off the wire, a null string never overwrites a value, and the last repeated field wins.

Nothing outside these methods should need to change. The names are all local, and the method signatures keep their types and static shape, so overload resolution in any callers is unaffected. Whether other generated-style methods elsewhere in this partial class use the same single-letter style probably deserves a follow-up. I won't widen the scope now.

Tests should pin the behaviour down, not the names. A CPvEMapDescr with all fields set should round-trip and produce byte-identical output to the current code. An instance with zero Exp, Gold and Level, null strings and MapType Normal should serialize to an empty message. Reading a map type or magic sensitivity of 2 and 3 respectively should throw through ThrowEnumException. Deserializing into an existing instance should keep its strings when the fields are absent. A message with an unknown field number should still load with that field skipped.